The railing, stair, slab, wall and opening tests each build their own rectangular profiles, style component parameters and walls, with slightly different code in each file. Tests should share one set of these builders, so the copies cannot drift apart and new tests stay short.

In the railing tests, Profile(x, y) solves a GhVaProfileRectangular with the fixed name "Profile" and takes its first output. Style builds a GhVaComponentParam<GhVaComponent> by hand, sets its persistent data and passes it to GhVaRailingStyleCreate. The opening tests already have a public Profile(name, width, height), a Made<T> helper and a Components helper. Slab, stair and wall do the same parameter setup inline. The wall tests also keep a private Wall wrapper. That is the same code copied across files. I move Made, Components, Profile and Wall into the shared Solve class, next to Component and Single, rather than having other test classes reach into OpeningTests.Profile.

In this file, Profile keeps its two-argument form and passes the name "Profile" to Solve.Profile. Its many call sites stay untouched, and the doc comment moves along with the implementation. Style passes Solve.Components(components). Components takes a params array, so the slab and wall callers switch from ToList to ToArray. This is only a refactor. The existing assertions already pin the behaviour, so the railing tests should pass unchanged with no new test needed.